Several spots in the agent's update and download code carry needless ceremony that makes them harder to read and maintain. URLs are passed through a format call that only wraps a single value. The TLS 1.2 detection compares an enum's hash code to a magic number. A protocol flag is cast to its own type. A single directory is combined through an array. I want these simplified so the intent is obvious at a glance. Behaviour must stay exactly the same: the same URLs requested, the same TLS 1.2 detection and enabling, and the same download target directory.

Right now, when the code requests the link URL and the software version, it builds the URL with String.Format(@"{0}", GetRestUrlUpdate(...)). With a single placeholder and a string argument, that just returns the string. A null would probably come back as an empty string rather than null, though. GetRestUrlUpdate most likely always returns a non-null string, but I still need to confirm that before I assign its result straight to HttpUtil.Url. If it does, the format call is pure noise.

The TLS handling shows up twice, once in the top-level check and once inside the download path. Both copies loop over Enum.GetValues(typeof(SecurityProtocolType)) and set existTLS12 when s_value.GetHashCode() == 3072. For an int-backed enum, GetHashCode returns the underlying value, and Tls12 is 3072. Comparing s_value == SecurityProtocolType.Tls12 gives the same result and says what it means. One edge case: if the runtime's enum doesn't define Tls12, the new comparison wouldn't compile, while the old one would. But the very next statement already names SecurityProtocolType.Tls12 directly, both in HasFlag and in the OR assignment, so the code already depends on it. That same HasFlag call wraps Tls12 in a cast to SecurityProtocolType, which is its own type and so does nothing. I'm dropping the cast.

I considered collapsing the loop entirely, since existTLS12 is always true whenever the enum defines Tls12. I'm leaving it alone because that changes structure beyond a readability cleanup. It's also a separate decision from removing magic numbers. Pulling the two duplicated TLS blocks into one helper is tempting too, but the task asks only for simplification, so I'll keep both copies and edit them in parallel.

The download target is built with System.IO.Path.Combine(new string[] { Application.StartupPath }). Combining a single path returns that path, so Path.Combine(Application.StartupPath) is equivalent. The params overload makes the explicit array unnecessary. The short name Path is already used on the next line for savedFilePath, so the namespace import is in place. Plain Application.StartupPath would work as well, but I'll keep Combine so the line still reads as path construction, without the array.

No other files need to change. A test should check that the URLs sent to the selectLinkUrl and selectSwVersion endpoints match GetRestUrlUpdate's output exactly. It should also check that after the TLS routine runs, ServicePointManager.SecurityProtocol includes Tls12 whether or not it was set beforehand. Finally, it should confirm that savedFilePath resolves to StartupPath joined with apnd_file_nm.